The tree-view event handlers in this form carry a `c_` prefix: `c_AfterSelect`, `c_MouseDown`, `c_ItemDrag`, `c_DragOver` and `c_DragDrop`. The prefix says nothing about which control raises the events. Someone reading the code has to trace the subscriptions to learn that these handle the `MyTreeView` instances, and the names also fall outside the usual control_Event convention. The handlers should be named after the tree control they serve. Behaviour stays exactly the same: selection, right-click selection, drag-and-drop, and the guard against double subscription when trees are reloaded after a save or delete.

The code that sets up each tree sets its size and tab index and then wires five handlers. It first detaches `AfterSelect`, `MouseDown`, `ItemDrag`, `DragOver` and `DragDrop`, then attaches them again and sets `AllowDrop = true`. The comment there explains the reason: saving or deleting a tree loads the same trees again, so without the detach step each handler would run once per reload. All five handlers are named with a `c_` prefix. That prefix is unclear, and nothing near it shows what `c` stands for. The handlers themselves only ever deal with trees. `c_DragDrop` casts `sender` to `MyTreeView`, and `c_DragOver`'s doc comment talks about opening nodes and scrolling near edges.

The problem is only readability and convention. Designer-style code names handlers as control_Event, and a `c_` name hides that these belong to the dynamically created trees. I will rename them `tree_AfterSelect`, `tree_MouseDown`, `tree_ItemDrag`, `tree_DragOver` and `tree_DragDrop`. That matches the local variable `tree` used in the wiring code and in the drop handler. I considered a more descriptive name such as `myTreeView_…`. `tree` is shorter, and it is already the word the surrounding code uses, so it reads naturally next to `tree.AfterSelect += …`.

The main point to get right is that each detach and attach must name the same method. Unsubscribing with `-=` only works when the delegate targets the same method on the same instance. If I rename an attach but miss its detach, or the reverse, the project will still compile as long as both methods exist. But after a reload the handler would be attached twice, and the symptoms would be double drops or repeated selection logic. So all ten subscription lines and the five method declarations have to change together. The order stays as it is: the `-=` lines first, `AllowDrop` set between the `+=` lines, and the rest of the order unchanged. The method bodies, the `dragOverCount` reset, and the doc comments stay untouched.

Other code may still refer to the old names, for example a designer file, another partial class part, or a direct call such as invoking `c_AfterSelect` to refresh the selection. That needs a search across the project before renaming. Since no other file is touched, any such reference would break the build, so the compiler will catch it. I should also check that no `tree_…` method already exists in the class, because that would cause an overload or name clash.

For testing there is no logic to assert, but a check is still worthwhile. Load the trees, save or delete one to trigger a reload, then confirm that selecting a node fires the after-select work exactly once. Also confirm that a right click selects the node under the pointer, and that dragging a node onto another moves it once, not twice. That proves the detach and attach pairs still match after the rename.